Dlls that carry a signature are treated as signed as soon as a countersignature timestamp can be read from them, even when the signature itself does not verify, for example after the file's bytes have been altered. Such files should be handled like unsigned files when dlls are listed for approval, and skipped when approved dlls are loaded.

Right now, in the approval pass, I read the first signature's first countersignature timestamp from `fi.GetSignatures()` and use its ticks as the file's identity. If any part is missing, the access throws and the catch treats the file as unsigned. In the load pass, a file is read and loaded only when a matching entry exists in `knownDlls` and its `DllTimestamp` equals that timestamp. Neither pass asks whether the signature is actually valid, so a file with an intact signature block but changed contents looks fully signed.

I'll call `fi.Validate(RevocationChecking.None)` and require `SignatureCheckResult.Valid`. Skipping revocation keeps the check offline and avoids depending on network access. In the approval pass I'll throw `InvalidDataException(file)` instead of adding a separate branch, so the existing catch handles it exactly like a missing signature. In the load pass I'll add the check to the existing condition. Because of short-circuit evaluation, validation only runs once the timestamp already matches. I still need to confirm that `System.IO` is imported for the exception type. It probably is, since `File` and `Path` are used. Tests should show that a validly signed approved dll still loads, and that a signed dll altered afterwards is reported as unsigned and not loaded.